Loading one record by its primary key is clumsy today. Callers must build a criteria object by hand, know the key column names, and add each filter themselves. Tables with composite keys or aliased key columns make it worse. Business objects also need a cheap way to check whether their table has a column, because older customer databases lack some columns and queries against them fail. Finally, registering a child object should not require passing a property name when none applies. I want all three to be simple calls on the data base class.

The base data class already has `Open(DatabaseCriteria)`, a `PrimaryKeys` list, `RegisterChild(child, propertyName)` and an `Execute` helper that hands out a command. Nothing maps a plain key value onto the key columns. Each subclass therefore assembles its own filters, which is repetitive and easy to get wrong with composite keys. I'll add `Open(object primaryKeyValue)` and `Open(primaryKeyValue, criteria)`. They build filters from `PrimaryKeys` and then defer to the existing `Open(criteria)`, so the loading path itself stays the one already in use.

A `PrimaryKeys` entry can hold several comma-separated columns, and a column can carry an alias like "X AS Y". So I split each entry on commas, cut at " AS " (matched case-insensitively by uppercasing), and trim. Only the real column name goes into `AddFilter`. An `IList` value supplies one value per key in declared order, so arrays work naturally. Anything else, including null and strings, is wrapped as a single value; the string check is just a guard. I pair values and keys up to the shorter count. Missing values leave later keys unfiltered, and extra values are ignored. A passed-in criteria object gets the filters added to it and is stored as `_criteria`. Callers should know that their object is modified.

For `FieldExists`, I run "SELECT * FROM table WHERE 1=0". It returns no rows, but the reader still exposes the column names, which I compare case-insensitively. Querying per call would be wasteful, so results go in a static dictionary. The key combines the connection string, the table from `DBTable`, and the upper-cased field name, because different databases can differ. Access is locked, since the dictionary is shared across instances and threads. The query runs outside the lock. Any exception is treated as "not found", and that answer is cached like the others. When `_criteria` is still null I use `DatabaseCriteria.Default` to resolve the table name.

The one-argument `RegisterChild` simply passes null as the property name. Tests should cover: a single key value; an array against a composite key; an aliased key; fewer values than keys; and a supplied criteria keeping its other settings. `FieldExists` should answer true for an existing column in either case, false for a missing one, and reuse the cached answer on a second call.